The registration device UI class carries clutter that makes it harder to read and maintain. The constructor declares a log path variable that is never used. The pipe and message handling code also assigns short-lived locals whose only job is to be passed straight to an event. The goal is a tidier class without those throwaway variables, so the message dispatch reads directly. Behaviour must stay exactly the same: the same events fire with the same arguments, in the same order.

The `RegDevice_UI` constructor starts by setting `logpath` from `AppDomain.CurrentDomain.BaseDirectory`. That variable is probably never read later in the constructor, though I still need to confirm nothing further down uses it. If nothing does, the declaration can go. In the pipe reading loop, the `REG:` branch strips the prefix into `finval` and passes it to `BaloonEvent`. The message handler does the same thing for START_CAPTURE, MULTI_CAPTURE:, IMAGE: and SELECT_FINGER. Each one builds a local (`_msg`, `_msgmgr`, `_img`) and then calls `MessageEvent.Invoke` with it once.

I plan to inline each of these expressions straight into the Invoke call. Each local is used exactly once, right after it is assigned, so inlining does not change when `Replace` or `Base64ToImage` runs. The argument is still evaluated before the event fires. Exceptions from `Base64ToImage` still come up inside the same branch and are handled by whatever try/catch already wraps it. The tag strings and the prefixes being stripped stay exactly as they are, including the mismatch where MULTI_CAPTURE: is raised as "GRP_CAPTURE". I am not trying to fix anything else in this pass, such as the unguarded `Invoke` calls on events that might be null. Keeping the scope narrow keeps the change easy to review.

Nothing else in the file should need to change. Since this is a behaviour-preserving cleanup, a test should pin down that each incoming prefix still raises the expected event name with the prefix-stripped payload. It should also confirm that an IMAGE: message still delivers a decoded Bitmap, and that a REG: pipe line still reaches `BaloonEvent` with the prefix removed.